Save As onto a file that already exists is refused. But by the time it is refused, the open project has already been closed and its working state put at risk. A refused Save As should leave the project open with its edits intact, so a later save to a free name still works. Separately, deleting a file from the working folder does not make the project dirty, and it should.

In ProjectDataStore's Save As path, the overwrite check sits too late. Today the code creates a temp container and copies into it, then calls Container.Close(). Only after that does it find that newFilespec exists without overwriteExisting and throw IllegalOperationException. The project is closed at that point, even though nothing was saved. I'll check File.Exists(newFilespec) && !overwriteExisting right after the IsOpen check, before any temp file or close. The later File.Exists branch then only deletes the target. I'm not wrapping the whole sequence in a try/catch that reopens the container. Refusing before any side effects is simpler and leaves nothing to roll back.

DirtyStatusChecker has a similar gap. It only compares files.Except(baselineFileList), so files removed since the baseline are missed. I'll also test baselineFileList.Except(files). The test should cover three things. It writes an edit, tries SaveAs onto the existing file, and checks that the store is still open and the edit is still there. It then saves as q.prj and expects that Filename and a clean IsDirty. Finally it deletes the edit file and expects IsDirty to be true.